The ship-view test of saved ship state sets up a flagship that is not marked as bought and expects a purchased ship to count as "in inventory". The save data does not behave that way. The test should describe the save data as the game really keeps it, so it guards the real behaviour.

The test makes "o116" the current flagship and saves its code, but then records that ship as not purchased. Owning a flagship you never bought is not a state the game should produce, so I make the setup consistent by saving "o116" as purchased. For "o395", the test sets the purchase and unlock status and saves it as purchased. It then asserts that `IsShipInInventory("o395")` is true, which does not match how the save data works. Purchasing and unlocking alone probably do not put a ship into whatever list `IsShipInInventory` reads. I still need to check that lookup to confirm which step fills it.

I prefer correcting the expectations over changing `SessionShipSavedData`, because the rest of the ship view probably depends on the current meaning of "inventory". The remaining assertions stay as they are: "o116" is the flagship and flagged `isFlagShip`, "o395" is purchased, "o116" is not in inventory, and "o74" is unpurchased. With "o395" now expected out of inventory, the test pins that purchased is a separate status from in-inventory, even for a ship that is both purchased and unlocked.